The test case code refers to result states through `TestResult` member names such as `NOT_APPLICABLE`, `FAILED`, `PASSED`, `NOT_SELECTED` and `BLOCKED`. The `TestResult` enum now uses the names `NA`, `FAIL`, `PASS`, `NotSelected` and `Blocked`, so this file and the other test case files no longer match it. Every place in the BPP/MPP power-transfer-phase test case that sets or compares a result should use the current names. This lets the code compile against the enum again and keeps the pass, fail and not-applicable grading exactly as it is today.

Today this power-transfer-phase test case grades its sub-results with the old spellings. It marks a PRx without authentication support as `TestResult.NOT_APPLICABLE`. It marks `itest2` as `FAILED` in two cases: when an ADC/auth has no matching ADC/end, and when consecutive ADT data packets carry headers of the same parity. At ADC/end it sets `PASSED` only when `isCorroupted` is false and `itest2.TestResult != TestResult.FAILED`. It sets `itest1` to `PASSED` once at least `reqPktCnt` data packets are collected. The `TestResult` member names have changed, and the other test case files are moving to the same set, so these references have to follow.

I am mapping each old name to its new one exactly: `NOT_APPLICABLE` becomes `NA`, `FAILED` becomes `FAIL`, and `PASSED` becomes `PASS`. The same mapping is being applied in the sibling files, which also turn `NOT_SELECTED` into `NotSelected` and `BLOCKED` into `Blocked`. I am not adding aliases or obsolete members to the enum to keep the old names compiling. That would leave two spellings for the same state and invite mixing them, and the sibling files are clearly converging on one set. A string-based mapping would also be worse than a rename, because the compiler already points out every stale reference.

The one spot that needs care is the comparison in the ADC/end branch. The guard `itest2.TestResult != TestResult.FAIL` must test the same value that the failure paths assign. If any assignment kept an old member while the comparison used the new one, a corrupted parity sequence could be overwritten with a pass. So every assignment and every comparison in the file moves together. The textual descriptions, such as "PRx followed headers of the ADT data packets alternate between even and odd", stay as they are. The `isCorroupted` flag, which only ever moves from false to true, also keeps its logic, so the change is purely one of naming.

Beyond the files I am editing, any remaining use of the old names, including string or serialized forms of the enum in reports or configuration, probably needs a look. Renamed enum members change what `ToString()` produces even when the underlying values stay the same. Tests should confirm three things. A parity violation leaves `itest2` at `FAIL` even after a later ADC/end. A clean alternating sequence yields `PASS`. A non-authenticating PRx yields `NA`.